The exporter's constructor registers one printer per datalog event purpose by referring to the members of DatalogEvent.Purpose by their old PascalCase names, such as PowerUp and SensorAlarmOn. Those members now use upper-case, prefixed names, for example the power-up purpose is PURPOSE_POWER_UP. As a result this file no longer compiles. The registration table needs to use the current names so that every event type still maps to the same exporter it maps to now. Power-up events must still go through the local exporter that adds battery type and voltage.

The constructor fills _printers, a lookup from DatalogEvent.Purpose to an IEventExporter, with thirty entries. Each entry pairs one purpose with a specific exporter instance. The power-up entry is special: it uses PowerUpEventExporterNew, which per the comment adds battery type and voltage to the output line. Every key is written as a PascalCase member name such as PowerUp, EquipmentFaultReset or SettingsChanged. Because the Purpose members are now spelled in an upper-case, PURPOSE_-prefixed style, those references no longer resolve and the build breaks here.

The fix is a rename of the keys only. Every exporter type stays the same, the casts to IEventExporter stay, and the order of registration stays. I am not adding or dropping any purpose. The mapping is mostly a mechanical case change, but a few names are not a direct translation, and those are the ones most likely to go wrong. EquipmentChange becomes PURPOSE_EQUIP_CHANGE. EquipmentFault becomes PURPOSE_EQUIP_FAULT. EquipmentFaultReset becomes PURPOSE_EQUIP_RESET, with no "FAULT" in it. EquipmentData, EquipmentOn, EquipmentOff and EquipmentSoftwareUpdate become the EQUIP_ forms. SettingsChanged becomes PURPOSE_SETTINGS_CHANGE. I need to check each of these against the enum definition rather than guess from the pattern.

I considered two other approaches. One is adding aliases on the enum, or a translation layer between old and new names. That would keep two vocabularies alive and hide which name is canonical. The other is building the table by reflection over enum names, which would couple the table to naming conventions that clearly change. Using the new names directly keeps the table explicit and lets the compiler catch any key that does not exist.

There is one edge case the compiler will not catch. If two new member names happen to share the same underlying value, the dictionary's Add would throw at construction time instead of failing the build. Likewise, pairing a purpose with the wrong exporter compiles fine but mislabels exported events. The EQUIP_RESET entry is the one I want to look at twice. Any purpose the enum now defines that is not registered here is also still unhandled, as before. I am not changing that in this work, but it should be checked.

Other places in the project that name Purpose members probably need the same rename: exporters that switch on the purpose, parsers, and tests. I will search for the old identifiers across the solution rather than rely on the build of this one file. Serialized or persisted forms that store the purpose as its name, rather than its numeric value, would also be affected and need a look.

A test should construct this exporter and assert that each of the thirty purposes resolves to its expected exporter type. In particular, PURPOSE_POWER_UP should resolve to PowerUpEventExporterNew and PURPOSE_EQUIP_RESET to EquipmentFaultResetEventExporter. The test should also show that construction does not throw, which pins down that no two keys collide.